The virtual grid tests only check that inserting a grid places diffusers in a space. Nothing checks the two-step sprinkler workflow. In that workflow a grid of generic-model placeholders marked for sprinklers is placed and saved in one run. In a later run, on the reopened model, the sprinkler command fills that grid with a chosen sprinkler type. Because no test covers this, a regression in how placeholders carry across a save, or in how the sprinkler command finds them, would go unnoticed. I want a test that drives this flow end to end and checks that every grid point gets a sprinkler.

Today the test class has one test, InsertPlacesDiffusersOnAGridInTheSpace. It registers a handler for CategoryBrowserForm. The handler finds the familyTree, selects the node whose text is "600x600", selects the first item in ListViewImages and clicks buttonOK. The test then accepts FormExtendedRuleParameters with its OK button and runs CommandVirtualGridInsert through BidHost.Run with two picks. It asserts that four "600x600" FamilyInstance additions appear in the output. The logic for choosing a type is inlined and tied to the one name.

The sprinkler scenario needs that same type-browser interaction twice with different names: "Sprinkler Grid" for the placeholder and "K80" for the sprinkler. Copying the lambda twice more would be noisy, so I'll lift it into a small private static helper that takes the type name. The existing test then calls it with "600x600" and behaves as it does now.

For the new test I need a model where the grid placeholder is a generic model marked for sprinklers. Rather than maintaining a second fixture, I'll derive one from Room with a string Replace. The Diffuser family and its 600x600 symbol (ids 3 and 4) become a "Placement" generic-model family and a "Sprinkler Grid" symbol. That symbol carries a T4R_Placement_Object_Category string parameter set to "Sprinkler". I also add a "Pendent" family in OST_Sprinklers with a "K80" symbol as ids 5 and 6. This relies on Room containing those two element lines exactly, including the two-space indentation of the second line. If the literal drifts, Replace silently does nothing and the test fails in a confusing way, so I need to match the fixture text carefully. I also need to confirm ids 5 and 6 are free in Room.

The flow spans two BidHost runs. The first inserts the grid with the same two picks and passes "--save" to a temp file from Path.GetTempFileName. From its output I capture the placeholder element id with a regex group on `added (\d+) FamilyInstance "Sprinkler Grid"`. Taking the first match is enough, since the sprinkler command is given that one selected grid element. Whether the grid is one instance or several per point still needs a look at how CommandVirtualGridSprinklers reads its selection. The second run loads the saved file's text and runs CommandVirtualGridSprinklers with "--select" and the captured id, after queuing ChooseType("K80"). I'll delete the temp file afterwards. A failure before deletion leaks a temp file, which is tolerable in a test.

The assertion mirrors the diffuser test. The same picks should yield four grid points, so the output must contain exactly four `added \d+ FamilyInstance "K80"` lines. That pins down three things: placeholders survive the save and reload, the category parameter routes them to the sprinkler command, and every point gets filled. It does not repeat the check on the intermediate placement count, because a wrong count there would already show up as a wrong K80 count.